When a placed puzzle piece's shape has different row and column counts, its image is sized with width and height swapped. It then does not line up with the preview tiles or the grid cells the piece takes. The image should span exactly the tiles it covers, one cell per tile.

SetDefaultAnchorPosition sets the image's sizeDelta to cellSize times cols for the width and cellSize times rows for the height. The preview tiles and grid occupancy, however, treat the shape's first index (rows) as running along x. For square shapes nobody notices. For a non-square piece like the melee one, which lands on (2,3) and (2,4), the image comes out rotated relative to its own tiles. I swap the two terms so the width uses rows and the height uses cols. I also note that convention in the doc comment. Changing the image size is better than transposing the tile layout, because the grid placement already depends on that layout.

In the existing drop test I add an assertion built from the piece's rendered PreviewTile clones. The spread of their positions, plus one cell of 100, must equal the image's sizeDelta on each axis. This ties the image to the tiles directly, without repeating the formula.